The UI tutorial's first step gives a new player three units and thirty gems after the first battle. Nothing yet checks what happens when the player comes back to the main menu later. If the gift is handed out again on each visit, players can farm gems. The gift should come once, and the stored gem total should stay at 30.

The current test boots, advances the profile past the first battle, and loads MainMenu once with a dialog popup root. It runs 60 frames at 1/30 s and then asserts 30 gems on the profile and "30" under the GemTotal PlayerPrefs key. A single visit only proves that the gift is given. It says nothing about whether the tutorial step marks itself done, and a gift repeated on each entry to the menu would slip through. The cheapest check is to repeat the same visit in a loop inside the same test and keep the existing assertions. Two visits that still leave 30 gems and a GemTotal of "30" show the step does not fire again. I prefer that to a separate test, which would duplicate the setup.

Each pass reloads the level and rebuilds the popup root and the menu, the way a real return to the menu would. The test name and the class summary both need to say "once". I should check whether the tutorial's completion flag is kept in the profile so the second load reads it. If it isn't, the production side needs a fix too. The unit count assertions further down should probably hold at three as well.